The path to the bridge's settings file is exposed on `BridgeConfig` under the awkward name `File_`. Every caller, including the tests, has to use that name, and the class itself calls the file API with full `System.IO.File` qualification. I want the property to have a clear, descriptive name, with no change to where the settings are stored or how they load and save.

Today `BridgeConfig` exposes `Dir`, `File_` and `LogFile`. `Load` reads the JSON at `File_` if it exists and falls back to a default instance when the file is missing or the read throws. `Save` creates `Dir` and writes indented JSON to `File_`. The trailing underscore is unclear and reads like a workaround. Next to it, the file calls are spelled out as `System.IO.File.Exists`, `ReadAllText` and `WriteAllText`, while `Path` and `Directory` are used unqualified. I'll rename the property to `ConfigFile`, which matches `LogFile`. The `File` calls can then drop the qualifier, since no member named like the type remains to make them look ambiguous. I'll keep it a static computed property under the same directory and file name.

Behaviour must not change: same location, same swallowed exceptions in `Load`, same indented output in `Save`. The tests in `TrayContextTests`, `BridgeConfigTests` and `SettingsFormTests` reference `BridgeConfig.File_` and have to move to the new name. Anything else in the project that uses the old name still needs a look. The existing tests already cover what matters here: invalid JSON loads defaults, and Save && Apply writes the expected fields to the file at this path.